Login and account requests use their own separate HTTP code instead of the game server's shared request path. When one of those requests fails, whether from an exception or a non-200 status, the login flow is never told and is left waiting. Auth requests should go through the same shared path as every other game-server call, get the same failure logging, and always get an answer back (empty on failure). The login code should still receive the server's first reply entry exactly as it does today, even when that entry is an error.

Right now `send` posts the JSON and passes the result through `readAnswer`. That helper turns two different things into null: a transport failure (an exception or a status other than 200), and an answer that is valid but contains an entry whose response type is `ResponseID.RESPONSE_ERROR`, which it logs as a `ResponseError`. The auth `Send` coroutine cannot reuse this. It builds its own request, sets its own Content-Type header, and hands the raw first entry to `done`, whatever kind of entry it is. It also never calls `done` at all when the request fails. If auth went through `send` as it is now, every server-side error would be flattened to null.

So I'll move the error-entry check out of the transport step. `send` will return null only on transport failure and otherwise hand back the parsed array untouched. The check becomes a separate static predicate that treats a null answer as failed and also looks for error entries. I considered adding a flag to `send` instead, but that mixes two concerns into one call. A standalone check lets each caller decide what counts as failure for it.

Every existing caller that relied on null meaning "error entry" must now call the predicate. That means the command queue in this class and the `new_day` request, and any other `send` callers still need a look. The loop needs a null guard so that a missing answer short-circuits to failed.

Auth will call `send` with `withAccount` false and wait on a flag. It will get null on failure, and `done(null)` replaces the old silence. Whether the shared path sets the Content-Type header that auth used to add is something I still need to confirm.

Tests should pin down four cases. An error entry makes the queue complete with false. A non-200 response gives auth `done(null)`. An error entry still reaches auth as the first object. A normal `new_day` answer updates diamonds.